Two bugs need fixing. When a product's container quantity is adjusted, the linked ensemble (kit) product details get updated with the container totals, not the per-unit quantity, so the kit quantities come out wrong. Separately, when the first attempt to load the report layout from the preview stream fails, the fallback load does not work either, so the report never gets its layout. Kit quantities should track the per-unit amount, and the fallback should load the layout.

In the adjustment path I already compute vieuxQteUnitaireProduit and nouveauQteUnitaireProduit. Each is the container total divided by the unit count, rounded to 6 decimals with AwayFromZero. Yet UpdateQteEnsembleProduitDetailParIdProduitAjusterMorceau receives nouveauContenantTotal and vieuxContenantTotal. Kit details are probably expressed per unit, so passing totals multiplies the adjustment by the number of units. The fix is to pass the new and old unit quantities, in that order, and keep the null arguments. A test should adjust a product with several units, for example a total of 10 over 3, and check that the kit detail moves by the rounded per-unit value, not the total.

For the report, the catch block calls report.LoadLayout(apercu) again after the first load has probably already read the stream, so its position sits at or near the end. Resetting apercu.Position to 0 before the retry makes the fallback read the whole layout. This assumes the stream is seekable, which a memory stream would be.